When the raycast in Fireon's sight check hits nothing within 1000 units on the layer mask, it throws a null reference error every physics step. A miss should simply count as "player not seen" so the enemy keeps running without errors filling the console.

Each physics step, Fireon casts a ray toward `karakter` with `Physics2D.Raycast` over 1000 units, filtered by `layermask`. It then reads `ray.collider.tag` directly to decide whether to set the `FireOn` animator bool. When nothing on the mask lies along that ray, `ray.collider` is null, so the tag read throws. The existing comment already says so. The fix is to treat a null collider the same as hitting something that isn't the player, falling through to the not-seen path. A short-circuit null check before the tag comparison does this with the least disturbance. Comparing tags in another way would not remove the null access.

The same unguarded pattern appears in MaskMan, rino, Enemy and FatBird, and those get the same guard. Other scripts probably repeat it too and still need a look. I also update the comment so it describes the new behaviour. A test should point the enemy where no collider is in range and check that no exception is raised and that `FireOn` follows the not-seen path.